The minimap script still depends on Boo/UnityScript runtime helpers just to build its "INVADERS: " counter label. We want that dependency gone from this script and the others, so they compile as plain C# without those legacy assemblies. On-screen text should stay the same.

In `OnGUI`, MiniMapStyleControl draws a label and then a box whose text is built with `RuntimeServices.op_Addition("INVADERS: ", this.counter.remainingTargets)`. That is the only reason the file imports `Boo.Lang.Runtime`. The other scripts being migrated use the same helper for concatenation or for reflective property sets. Ordinary C# `+` on a string and the remaining-target count should give the same text, so I'll use it and drop the using. I'm not reaching for `string.Format` or interpolation, because plain `+` matches how the sibling scripts are being rewritten.

One thing to confirm is the type of `remainingTargets` on the counter object. The comment says it is a Pointer found in Start. If it is a number, `+` boxes it and calls ToString, which probably matches the old output. If `counter` is null, the line still throws, as it did before.

A check should show that the box text reads "INVADERS: " followed by the live count, and that the project builds once the Boo and UnityScript references are removed everywhere.